When an export meter rolls over (meter status "5"), the export units come out wrong. With a previous reading of 9950 and a present reading of 30, the result should be 10000 − 9950 + 30 = 80, but the calculation uses a bound that is ten times too small. The kVAh export register has the same fault. Rollover export units should wrap at the meter's real bound, the same way import units do.

For status "5", the export calculation takes the length of the string form of dExpPreviousReading. It then pads "1" on the right with '0' to that total length. PadRight sets the total width of the string, so a four-character reading like 9950 gives "1000". The bound is therefore 1000 rather than 10000, and dExpTotalUsed comes out negative or far too small. The kVAh branch builds dExpIRKVAH from dExpPreviousReadingKVAH in the same way and has the same fault. Padding to length + 1 gives a 1 followed by as many zeros as the reading has characters. That is the rule the comment describes, and the one GetUnits is meant to follow, so I am matching it rather than inventing a separate bound. I am updating the comment to say so.

Fractional readings still make the string longer and shift the bound. I am leaving that behaviour unchanged here. A test should pin down that CalculateExpUnits returns 80 for a previous reading of 9950 and a present reading of 30 with status "5". It should also cover the client 200 HT kVAh path, and a matching import rollover case for GetUnits.